The TSV parsing helpers in the master-data code keep their parsed results in a local variable named `str`. The name reads as if it holds one string, but it actually holds a list or dictionary of rows. That misleads anyone reading or debugging the loaders. The collection should get a name that says it holds rows, with no change at all to parsing behaviour, to skipped lines, or to exceptions.

In both ParseTSV helpers and in the novel master-data loader, the accumulator is called `str`. In the first helper it is a `List<string[]>`. In the keyed helper it is a `Dictionary<int, string[]>`, and in the loader it is a `List<string>` that is finally returned through `ToArray`. Each ParseTSV helper splits the input on newlines, trims spaces and carriage returns, skips blank lines and lines starting with '#', runs `Regex.Unescape`, and then adds the result. The name `str` fits none of these shapes, and it sits right beside `lines` and `column`, which makes the code harder to follow.

I'm renaming the collection to `rows` in every method that uses this pattern. That puts them all on one vocabulary without touching logic. I considered also tidying the repeated split, trim and skip steps into a shared helper, since the code clearly invites it. I'm leaving that alone so the change stays a pure rename and the risk stays close to zero. A rename also keeps the existing behaviour intact: a duplicate first-column key still throws from `Dictionary.Add`, `int.Parse` still throws on a non-numeric key, malformed escapes still throw from `Unescape`, and the loader still throws when no rows remain.

These are local variables, so nothing outside each method depends on the name, and the public signatures stay the same. I'll check the remaining loaders for the same `str` pattern so they match. The existing tests should pass unchanged. If coverage is thin, a test feeding in comments, blank lines and escaped tabs should confirm the parsed rows are identical.